The Vconf wrapper misbehaves when used with key-change notifications. Callbacks registered for a key can be collected by the garbage collector while native code still calls them, which crashes or misroutes notifications. Separately, reading a string value whose length is zero leaks the native buffer. Registered callbacks must stay valid until unregistered, and empty reads must not leak.

The notify method hands the caller's VconfCallBack delegate straight to vconf_notify_key_changed. After that, nothing on the managed side holds a reference to it. If the caller passes a temporary lambda or method group, the GC can collect it while native code still keeps the function pointer. The next key change then calls into freed memory. Also, the string getter returns "" early when len == 0, so the native ptr is never passed to Interop.CommonBridge.free_native_data. The non-empty path probably frees it later, which I should confirm.

I'll keep a static List<VconfCallBack> and add the delegate only when registration returns 0. The ignore method removes it only when vconf_ignore_key_changed returns 0. Both use a lock, because callers may register from different threads. A list is better than a set because the same delegate can be registered for several keys. List.Remove drops one matching entry, so the counts stay balanced. For the empty-string case I free ptr before returning. Tests should check that a lambda registered with no other reference still fires after a forced GC, and that an empty value returns "".